The licence deactivation window still calls the older activation helpers and an older settings value for the web page, while the activation window now goes through the consolidated licensing manager and its server settings. Online deactivation, offline request generation and the "Web Page" button should use the same shared code paths as activation. Then both dialogs behave the same, including refreshing the licensing status afterward, and send the user to the same manual-request page.

Today the deactivation window calls LicenseActivation.DeactivateOnline(proxy) in both online branches: one where proxy credentials are attached from the username and password boxes, and one without them. It calls LicenseActivation.GenerateDeactivationRequest() to fill the offline request box, and opens LicenseSettings.DeactivationWebPageUrl. The licensing manager class `ai` now holds the deactivation logic. Its proxy-taking method, probably `a`, calls the subscription client's DeactivateOnline and always runs RefreshLicensingStatus in its finally block. Another method, probably `k`, reads the deactivate-installation request, calls ResetLicense, refreshes the status and returns the request.

The method names `ai.a` and `ai.k` are unclear. I could wrap them in a new helper with clearer names, but the activation window already calls `ai` directly. Adding a wrapper for the deactivation window alone would leave two ways into the same code, so I will call the manager directly here too. For the web page I will use LicenseServerSettings.ManualRequestUrl, which the activation window now opens as well.

The surrounding control flow stays as it is. An exception from online deactivation skips the success message and Close(), so the dialog stays open. The request text box is enabled before it is filled, so a throw leaves it enabled while Copy and Web Page stay disabled. I still need to check for any remaining callers of LicenseActivation or the old URL setting.

Tests should pin down four things. A successful online deactivation, with and without proxy credentials, closes the dialog, and a failing one leaves it open. The offline path fills the box and enables both buttons. The Web Page button opens the same URL as in the activation window.